The fiscal services project does not build, so nothing that depends on it compiles, including the GNRE tests. In the part of NotaFiscalSaidaService that creates an outbound note from an inbound one, the file imports many namespaces the project cannot resolve. It also sets the note type and the stock-integration mode using enum members that do not exist. The file should compile against the project's actual types. The generated note should still be a confirmed, integrated note that updates stock, so that the service and its tests can build and run again.

This part of the partial class NotaFiscalSaidaService builds an outbound note from an inbound note, notaEntrada. It copies the branch and the operation type, and sets Modelo to "01" with the given series. DataEmissao comes from DataChegada, and NumeroOrdemVinculado is the inbound note's Codigo. The note is marked Confirmada and Integrado, and IntegraFaturamento is true. IntegraContabilidade is derived from ObterIntegracao(tipoOperacao.Oid, 8987) compared upper-cased against "S". The file fails to compile for two separate reasons: its header and two enum references.

The header carries a long list of using directives: Orcamento, Faturamento, Aprovacao, Contabil, Usuarios, the Fenix WCF client, Opentech tools, and a set of aliases such as PCO, Usuario, Empresa and ProdutoServico. This method uses none of them. Some of those namespaces probably no longer exist in this solution, and any unresolved one is a hard error. The other partial files of the same service carry the same kind of leftover imports. I will trim the header down to what this file needs: System.Linq, ServiceModel, Transactions, logging, Entidades.Comum, the inbound and outbound note entities, contracts and repositories, Produto.Lote, Spring, Json and the fiscal repositories. I prefer this to stubbing the missing namespaces, because stubs would only hide dead dependencies.

The enum references are the more delicate part. TipoNotaFiscal.MODELO22 and EstoqueNotaLogOperacaoEntradaSaida.ATUALIZAR_ESTOQUE probably do not exist on the enums as currently defined. I need members whose meaning matches. For Tipo, TipoNotaFiscal.NotaFiscal fits an ordinary model "01" document; the Modelo string already states the model, so the type does not need to repeat it. For stock integration, the intent of ATUALIZAR_ESTOQUE was clearly to update stock, so I will use AtualizaQuantidadeItemFilEst. The sibling partial that builds the transfer note has the same problem, with TipoNotaFiscal.Saida and NOTALOG. It should move to the same two members, so that both note-building paths persist consistent values. One risk remains: the earlier names may have stood for different stored numbers. Before relying on this, I still need to check the underlying values and what the stock routine does for each member.

Nothing else in the initializer changes. The ObterIntegracao call, the 8987 code and the "S" comparison stay as they are; here the result is upper-cased, while the sibling file compares without upper-casing. I will not touch that difference in this task. Once the header is trimmed, I must make sure nothing later in the file relies on a removed alias or extension method. A compile error will catch that at once, so I will rebuild after each trim rather than guess.

Further work follows from the same goal. The third partial file, for delivery confirmation, references TipoVersaoSistema and a fully qualified repository path, and both need to point at what exists now, such as GalraRo.Comum.VersaoSistema and NotaFiscalSaida.Repository. The GNRE tests also need an in-memory IFiscalService, because the real one cannot list notes on PostgreSQL.

For tests, the first thing to secure is that the project builds and the GNRE tests load the service from the container. Beyond that, a test that creates an outbound note from a sample inbound note should check the following: Tipo is TipoNotaFiscal.NotaFiscal, IntegracaoComEstoque is AtualizaQuantidadeItemFilEst, Modelo is "01", Confirmada and Integrado are true, and NumeroOrdemVinculado equals the inbound Codigo. That protects the values the stock and accounting integrations depend on.